The project does not build against the helper-class library it is meant to use. The abstract output writer for owners and land-register sheets still refers to `Buchungsblatt` and `Eigentümer` through the `GARTEVO_HelperClasses` namespace. The rest of the writers already use `FM_NAS_HelperClasses`, or are being moved to it. The abstract base and its concrete overrides must agree on a single namespace so the abstract signatures match and the output code compiles and runs in this stand-alone project.

The abstract writer class in `PelroTro.FenteNor` declares `SchreibeAllgemeineAngabenZumBuchungsblatt`, `SchreibeEigentümerAnteil` and `SchreibeNameUndAdresse` as abstract. It also implements `SchreibeEigentümerProBuchungsblatt` virtually. That method loops over `BuchungsBlatt.ListeDerEigentümer` and calls the anteil and name/address writers for each owner. Every one of these members names its types as `GARTEVO_HelperClasses.Buchungsblatt` or `GARTEVO_HelperClasses.Eigentümer`, and the file imports that namespace. The CSV-style writer that derives from this class is switching its overrides to `PelroTro.FM_NAS_HelperClasses`. Other files in the project already import `FM_NAS_HelperClasses`. If only one side moves, the override signatures stop matching the abstract ones and the build fails.

The fix is a namespace swap. I change the using directive and each qualified type name in this class to `FM_NAS_HelperClasses`, and I leave the logic alone. The owner count passed to `SchreibeEigentümerAnteil` and the order of anteil before name/address stay as they are. Keeping the explicit qualification instead of dropping to bare names keeps the change mechanical. It also avoids ambiguity with any same-named types that may exist elsewhere. One thing I still need to check is whether `FM_NAS_HelperClasses.Buchungsblatt` really exposes `ListeDerEigentümer`, and the `GehoertZu…` and `Grundbuchbezirk…` members the derived writer reads. The types probably correspond, but the build will confirm it.

The derived writer's overrides and its `Lage` loop need the same rename. Unrelated using directives across the project that point at namespaces this project doesn't carry should go too, so it compiles. A test should write a sheet with several owners and check that each one gets its share and its name, in that order. It should also check that the empty-sheet path, `SchreibeEigentümerProBuchungsblattLeer`, still produces its placeholder output.